On machines whose regional settings use a comma as the decimal separator, a value like "20.5" passes input validation but is then read by the culture-dependent conversion and either fails or gives a different number. Doses, tank and section data, invoice figures and imported controller levels are affected. Both a point and a comma should always be accepted, and every accepted value should be read the same way it was checked.

Today ValidateDouble trims the text, turns commas into points, and parses with NumberStyles.Float under InvariantCulture. The code that then stores the value calls Convert.ToDouble or Convert.ToDecimal on the raw text under the current culture. So validation and conversion follow different rules. Text that passes the check can throw in the save code, or come back as another number, depending on the machine's number format. Convert also runs on values read back from exported XML, so a file written on one machine may not load on another.

I make the validator use exactly the conversion the callers will use: replace "," with ".", then parse with FormMain.formatInfo and NumberStyles.Float | NumberStyles.AllowThousands, which matches how Convert.ToDouble parses. Each conversion site gets the same Replace plus formatInfo, and the comments that talk about the current culture need updating. I drop the Trim because Float already allows leading and trailing whitespace. I still need to check what group separator formatInfo defines, since AllowThousands will accept it. A test should show that "20,5" and "20.5" both give 20.5, and that any text the validator accepts converts to the same value without throwing.